The Windows service's Ninject bindings no longer line up with the core libraries they wire together. Integration mode is now expressed as ActiveDirectory versus Database, not the old DNS/AD-style values. Several constructors the bindings call have renamed parameters, and the default realm name mode and the custom AD user storage options have changed. Until the bindings are updated, the service does not build or start.

What is wanted:
- Active Directory mode finds servers through DNS.
- Database mode reads servers from storage and keeps its startup wait for the database.
- Every object is constructed with the current parameters.

Today the binding module picks the server finder from the integration mode. `ServersFinder_UsingDns` is bound when the mode is `USE_DNS`, and `ServersFinder_UsingStorage` when it is `USE_AD`. The startup wait for the database runs when the mode is `USE_AD`, the database is not sqlite, and the system is still starting up. Those enum members no longer match what the rest of the code uses. Elsewhere, the service host now tests `IntegrationMode.ActiveDirectory` when choosing the FIDO host name. A new installer helper treats ActiveDirectory as "find servers by DNS" and everything else as "read servers from the given database". So the mapping I follow is: the DNS branch becomes `ActiveDirectory`, and the storage branch becomes `Database`.

The database wait follows the storage branch, so its condition moves to `Database` as well. The non-sqlite and `SystemStartup.IsInSystemStartup()` checks stay exactly as they are. The non-positive `WaitingForDatabaseSeconds` shortcut also stays untouched. I keep the two finder checks as separate `if` statements instead of an if/else. The existing comment relies on that: a mode that is neither value leaves `IServersFinder` unbound, and resolving `ProductVersionService` then fails. I only update the wording of that comment and of the wait comment so they name the new modes.

The other breakages are named-argument mismatches.
- The AD Alrilix storage factory now takes `servers:` rather than `serverStorage:` for the `AdServerStorage` instance.
- `ThriftMockupPushProvisioningServiceApi` now expects `host:` and `credentialStorage:` instead of `address:` and `licensingStorage:`. The values passed stay the same: `BindingConfig.PushProvisioningApiAddress` and a `SettingsLicensingCredentialStorage` over the storage provider.
- `AdCustomUserStorage` no longer takes `cacheSid: true`. Its new option is driven by the same `BindingConfig` flag the other AD user storages use, so the custom storage behaves consistently with them.
- The default realm settings built from the FQDN and NetBIOS names switch `RealmNameMode.Both` to `RealmNameMode.AD`. I should check that the realm lookups still resolve both name forms, because I am not certain `AD` carries the same meaning.

Several using directives go stale with this. The per-feature `Services.Interfaces.Services.*` namespaces collapse into `WELVALIA.Services.Interfaces`. `Ninject.Parameters`, `Utilities.Crypto`, `Users.Storage`, `OtpCounting` and `OptionalInvitationPrerequisites` are no longer referenced here. `WELVALIA.Core.Remoted` and the named-pipe proxy `Util` namespace are now needed. I'll let the compiler confirm which ones are truly unused rather than trust my reading.

For edge cases, the main risk is inverting the mapping. That would make an AD deployment look for servers in a database it doesn't have, or make a database deployment block at boot on DNS. An unknown or default mode value should still surface as a resolution failure rather than being silently bound. I'd also probably look at whether any persisted configuration stores the old mode names, since a rename could change how stored values parse.

Tests should pin down three things.
- In `ActiveDirectory` mode, `IServersFinder` resolves to the DNS finder; in `Database` mode, it resolves to the storage finder.
- Another mode value leaves it unbound.
- The database wait is entered only in Database mode with a non-sqlite type during startup, and never in ActiveDirectory mode.

A construction test for the push provisioning API and the AD storages would catch any further parameter renames.